The routine that walks the measurement items and their parameter items declares locals that nothing appears to use: regOLD, regNEW, and a five-entry array of blank strings rebuilt on every item. They clutter the code and mislead readers. Remove them without changing behaviour.

Within this method, regOLD and regNEW are declared after the unit value is read. Later, inside the loop over the measurement items, regNEWcontent is allocated for each item as five blank 20-character strings, just after the comment saying A350 and FU252 use new registers. As far as I can tell, nothing after that reads or writes any of them. They look like leftovers from an unfinished register-mapping idea, so the reader is left wondering whether the new-register path depends on them.

The fix is simply to delete the three declarations. I leave the A350/FU252 comment, parCount and the loop logic as they are. Before deleting, I still need to search the rest of the method, since not all of it is in front of me, to confirm that no later assignment or read of regOLD, regNEW or regNEWcontent exists. If none does, the build without warnings is the real check, and the existing behaviour, including the progress values from parCount, should not change.